When an image operation in the editor fails (for example a filter applied to a bitmap whose pixel format it does not accept), nothing happens and the user gets no feedback. The failure is silently swallowed, so it looks as if the button simply did nothing. The user should be told what went wrong, with the error's message, so they understand why the result did not appear. Separately, the routine that reads the saved language setting leaves the file open after reading it, and it should release the file once done.

Each of the image-processing handlers wraps its work in a try block followed by an empty catch (Exception). One example is the one that builds a GaussianSharpen with sigma 4 and kernel size 11 and calls ApplyInPlace on bmp. Any failure, such as an unsupported pixel format, leaves pictureBoxEx2 unchanged with no message. The comment on the sharpen handler even says that such an exception is swallowed. That is the whole cause of the "nothing happens" symptom.

I am keeping the existing structure and only making each catch bind the exception and show ex.Message with MessageBox.Show. Rethrowing would crash a WinForms handler. Logging alone would still leave the user guessing. A single shared helper is an option, but every handler already has its own try block, so a one-line body in each is the least disruptive. The comment in the sharpen handler must change so it says the error is shown rather than swallowed. The assignments of bmp and pictureBoxEx2.Image come after the failing call in each try block, so state stays as it was when an error is reported. I should check that every handler in the file gets the same treatment, so none stays silent.

In the language-reading routine, filein is read line by line to find the language value and is never closed. That probably keeps a handle on the settings file and could block a later write. Adding filein.Close() after the read loop fixes it. A using block would be tidier, but Close keeps the shape of the code. A test should confirm that an unsupported image format raises a visible message, and that the settings file can be rewritten right after the language is read.